A sign can hang for good when a line is released from one thread while the command queue's own thread is changing lines, for example inside a Connected handler. Both threads end up waiting on each other, and no further text reaches the sign. Releasing lines and changing them must work from any thread without deadlocking.

Today `txtframes_ListChanged` and `txtframes_PropertyChanged` take `_syncMutex` before adding a `LedCommand` to `myCommanList`. The queue already serializes adds with its own lock, and the queue thread reaches these handlers while holding that lock, because running "Released" clears its frame and raises list events. If another thread holds `_syncMutex` and is waiting for the queue lock inside `Add` or `AddFirst`, the queue thread blocks on the mutex and the two never proceed. I considered changing the order in which the two are taken. Dropping the mutex is simpler: the queue lock already does the job, and the "Released" event still goes to the front through `AddFirst`. I keep the existing try/catch that logs errors in the list handler.

With adds coming from more threads, the queue's wait loop also needs a look. It resets `_execEvent` after an unlocked `Count == 0` check, so an add that lands in that gap could have its signal wiped. The reset should happen only if the list is still empty under the lock that adders use. A test should do this: a Connected handler starts a thread that releases one line, then the handler changes another line itself. The releaser has to finish within the timeout, and the sign has to show the new text.